Battle code reads the battle end type from BattleParamMgr under several different names: BattleEndType, endType, battleEndType, getBattleEnd(). This inconsistency makes the code hard to follow and to search. All callers should read it through the single accessor battle_end_type.

In this file, two places read the end type through TSingleton<BattleParamMgr>._instance.BattleEndType. The first is the loop that skips AWAKE fights when picking NextBattleIdx unless the battle ended as AWAKE. The second is the check after execComeback, where a nonzero end type sends the flow to the end direction in online PvP, or to scene 1 in other modes, instead of resuming. Elsewhere the same value is read as endType, battleEndType and getBattleEnd(). The other battle files are converging on battle_end_type, so these two reads should use it too. Only the member name changes. The comparisons against BATTLE_END_TYPE.AWAKE and 0 stay exactly as they are. I am not adding a compatibility alias, because that would keep the scattered names alive.

Other files make related renames at the same time: is_sequence_end, turn, seed, pvpStartData. Any remaining uses of the old names across the project still need a search. A test should confirm that the AWAKE skip still picks index 2 for [MOB, AWAKE, BOSS] from index 0, and 1 when the end type is AWAKE. It should also confirm that a nonzero end type after a comeback still routes to the end flow.